When a family that is the project's default (for example the default radiator or luminaire family) is reset to its library copy, the default stays on the old table, which is no longer the project's. The reset copy should become the default within the same undoable command, so undo and redo restore the matching default.

Today `_DefaultProductTables` maps an equipment name to an `ObjectReference` whose `Obj` is the table. A reset from the library swaps in a new `ModelTable` instance with the same guid. The reset changes list handles other references, but nothing repoints these default references. So `DefaultRadiatorTable` still returns the old instance. I could fix the lookup to match by guid, but that hides the stale reference. It is better to record an `UndoableChange` on each matching `ObjectReference`'s `Obj`, with the new and old values, so it joins the same command.

HeatingProject and the electrical Settings class each keep their own defaults dictionary, so both need the same helper. Both panels' reset handlers must add these changes. More than one equipment name may point to the same table, so I return every match, not just one. If nothing points to it, the list is empty. Tests should check that after the reset the new table is the default, that undo of the single command brings back the old instance, and that redo brings back the new one.